When a user lacks a permission needed for voice input, the alert shown names the wrong permission. A missing microphone permission shows the speech-recognition message, and a missing speech permission shows the microphone message. Each alert should name the permission that is actually missing, so users know what to grant.

There are two nested permission checks, and each failing branch shows an alert through NavigationState.NavigationPage.DisplayAlert. The outer else belongs to the first check, and the inner else belongs to the check nested inside it. The outer failure currently shows PermissionMicrophoneRequest and the inner failure shows PermissionSpeechRequest, and that pairing is backwards. The messages were probably just attached to the wrong branches. I still need to confirm, higher up in the method, that the outer condition really is speech and the inner one microphone. Swapping the two resource keys fixes the mapping and leaves the control flow alone. Reordering the checks would be a larger change that nothing calls for.

Title and button, GeneralInformation and Ok, stay the same. The resource strings themselves should be correct already, so no translations need to change. A test should deny each permission on its own and assert that the matching message key appears. It should also cover the case where both are denied, where only the outer branch's message appears.